Where the code parts are turned into CommonCode, Source and Market, each part is turned into a string again before the integer conversion. The same pattern appears in more than one handler. That extra step adds noise. It should be removed without changing what gets parsed, sent or dropped.

Today each of the first three elements of objArrCode is passed through ToString before Convert.ToInt32. The surrounding comment talks about "the split", so these elements are probably already strings, which makes ToString a no-op that only clutters the line. I want to check the declared type of objArrCode to be sure. The script-code handler does the same thing with strScriptCode inside its Length == 4 guard, so I'm tidying both places the same way.

I'm keeping Convert.ToInt32 rather than switching to int.Parse or TryParse. TryParse would stop the throw that the comment relies on: a non-numeric part throws, and the catch then abandons the remaining records. That behaviour change is out of scope here.

One edge case differs. A null element would now convert to 0 instead of throwing. A split does not produce null elements, so this is probably unreachable.

Tests should pin that numeric parts still fill CommonCode, Source and Market. They should also pin that a non-numeric part still throws into the catch.